Several test base classes each carry their own copy of the logic that fails a test when the player loop logs an exception. Some also copy the step that runs the game's startup methods. The copies have already drifted apart: WelnoriaTest reports only the messages, without stack traces. This should live in one shared place, so every suite behaves the same and new suites get it for free.

WelnoriaTest subscribes OnLog to Application.logMessageReceived and collects LogType.Exception messages into a list. In Dispose it unsubscribes and asserts that the list is empty. DungeonTest, UiTest, UiBTest and ScriptsTest each hold a near-identical copy, and the three UI and dungeon tests also invoke the SubsystemRegistration methods by reflection. The copies disagree: Welnoria's OnLog drops stack traces, and the others join message and trace. I'm moving this into the shared EngineTest base, which all of these classes probably derive from, as an opt-in call, FailOnLoggedExceptions(), plus RunGameStartupMethods(). An opt-in call rather than always-on behaviour keeps other EngineTest subclasses unaffected.

Some edge cases need care. The base has to unsubscribe and assert during its own Dispose. Subclasses that override Dispose, like ScriptsTest, must still call base.Dispose(). ScriptsTest keeps its own handler only for Logs. The duplicated Prefab and Library helpers in UiTest and UiBTest probably move to the base too. A test should confirm that an exception logged during a frame fails the test with its stack trace.